Uploading a preset fails without any feedback. If the upload throws, the error is silently swallowed. If the chosen preset file no longer exists in the saved presets directory, the size check blows up. Users should see a clear status message in both cases.

Right now the upload path wraps its work in a try with a catch (Exception err) that has an empty body. Any failure just disappears and lblStatus stays unchanged. Separately, the validation routine builds _sPresetPath from PX51Form.SavedPresetsDirectory and cbUploadPreset.Text. It creates a FileInfo and reads _fPresetFile.Length to compare against 20000. On a file that isn't there, reading Length throws instead of giving a useful answer. That covers presets deleted or renamed outside the app, and text typed into the combo box that doesn't match any file.

I'll fill the empty catch so it writes "Unable to upload preset: " plus err.Message into lblStatus in red. In the validator I'll check _fPresetFile.Exists before the length test. If the file is missing, I set lblStatus to "The selected preset could not be found", set ret to false and return early. This follows the function's existing ret pattern instead of throwing and relying on some outer catch. I leave that status in the current label colour; another path may have turned it red already, so that probably needs a look. A test should pick a non-existent preset name and expect a false result, the not-found message, and no exception.